The romset form's cleanup and merge buttons are wired to handlers named cmdEsportaXml_Click and cmdDowngradeFile_Click. Those names describe export and downgrade actions, so the code is misleading. Each handler should be named after the button it actually serves, so the wiring reads clearly. Behaviour must stay the same.

In the designer, cmdPulizia's Click is bound to cmdEsportaXml_Click. That handler calls main.AttivaVoce with ADB.VoceMenu.MAME_PULIZIA, which opens the cleanup item. cmdMerge's Click is bound to cmdDowngradeFile_Click, which has an empty body. The names probably come from buttons that once did other jobs. Today only a summary comment on the export handler explains that it belongs to cmdPulizia. I'm renaming the handlers to cmdPulizia_Click and cmdMerge_Click rather than keeping the old names and adding more comments. With matching names the designer binding documents itself, and that comment can be shortened to say only what the handler does.

This is a rename only. The cleanup handler's body stays the same, and the merge handler stays empty. I have to update the designer bindings and the handler definitions together, or the build breaks. One test calls the handler by its name as a string through App.Call, so the compiler won't catch it. It has to switch to "cmdPulizia_Click", and it should still confirm that fMamePulizia becomes visible. I should also search the project for any other string references to the old names.